Several MonoBehaviour scripts, QuickMessage among them, each carry an empty public virtual Main() method that nothing needs. A few places also use the old non-generic Unity lookups with casts. Strip out the dead stubs and make the lookups generic so the scripts are cleaner and type-checked at compile time.

QuickMessage ends with an empty public virtual Main(). The same empty stub sits at the end of RequesterFan, RequesterCode, RequesterComingSoon, RequesterInfo_OK and StoreKit. Unity never calls a method named Main on a MonoBehaviour, so it only adds clutter. Before deleting it everywhere, I still need to search for subclasses that override Main and for SendMessage("Main") or other calls by name. If none turn up, removing the stub changes no behaviour.

In QuickMessage, the screen-size calculation currently does an explicit cast on FindObjectOfType(typeof(UIRoot)). I'm replacing it with the generic FindObjectOfType<UIRoot>(), which returns the same object with compile-time typing. There is no difference when no UIRoot exists. The cast passes null through, and both forms lead to a NullReferenceException. I'll do the same thing in RequesterMenu, where GetComponentInChildren(typeof(UILabel)) as UILabel becomes GetComponentInChildren<UILabel>(). A quick play-through of message placement and the menu labels should confirm the layout and text are unchanged.